Stopping the SA registration plugin while its tenant-fetch timer is firing can leave that fire reading a token source that stop has already disposed. The exception is thrown on a pool thread, so it takes the whole process down rather than just failing a fetch. Stop must finish promptly and never leave an in-flight fire touching disposed state. The race also needs reliable test coverage.

The risk sits in how `OnStopPlugin` and a timer fire from `ScheduleGetTenantFromSAWorkUnit` interleave. Stop probably cancels and disposes the plugin's cancellation token source. A fire that has already started but has not yet read that source can then hit `ObjectDisposedException` on its pool thread. Hitting that window by chance is unreliable, so I need a way to hold a fire at the exact point before it reads the source. The plugin appears to create its timer at construction, and a timer runs its callback inside the execution context captured then. So I set an `AsyncLocal<bool>` with a change callback to true around the `SARegistrationPlugin` constructor and reset it afterwards. When the fire enters that captured context, the callback sees `ThreadContextChanged` with the value true, signals `firing`, and blocks on `release`.

With the fire parked there, I run `OnStopPlugin` on its own thread and join it for 500 ms. That gives stop a chance either to finish disposing or to block waiting on the fire. Then I release the fire. The test has two jobs. First, the released fire must not throw, because an unhandled pool-thread exception ends the test run. Second, stop must end within ten seconds, which rules out a fix that deadlocks by waiting forever on a fire that is itself waiting.